The panelist upload summary builds its invalid-email message from `UpdatePanelistError.InvalidEmailAddress`. That member is being renamed to `InvalidEmail`, to match the other error names such as `InvalidPhone`. The summary needs to keep compiling and keep showing the same invalid-email explanation after the rename.

This helper appends one paragraph per error category when its count is above zero. The invalid-email paragraph formats `ErrorMessages.InvalidEmailErrors` with `model.InvalidEmailErrors` and the text from `model.GetErrorMessage(UpdatePanelistError.InvalidEmailAddress)`. The enum member is being renamed to `InvalidEmail`, which fits the sibling `InvalidPhone` and `MissingColumn`. This reference would then no longer compile, so I point it at `InvalidEmail`. The format string, the count and the `> 0` guard stay as they are.

Elsewhere I still need to check every other use of the old name. The places that record the error during upload and whatever maps an enum value to its message inside `GetErrorMessage` are probably among them. If any mapping is keyed by the enum's name text rather than its value, the rename could quietly change which message comes back. A test should upload a file with a bad email address and check that the summary shows the count and the expected invalid-email message.